The paint handler that draws the virtual pointer trace is hard to read. Its names say the wrong thing: a misspelled "devide" holds a chunk size, "maxIndex" is really a count of points, "gatedPosition" holds every point and not just gated ones, the helper is spelled "TransFormPoint", and "pointingPositionPasted" says nothing clear. There is also a redundant cast. I want the method to read clearly for the next person who works on the colour fading or gate handling, with names and comments that match what the values are. Rendering must stay exactly as it is now.

The paint handler scans the ring buffer `_currentPositions` backwards from `lastIndex`. It counts how many samples are newer than `_recordTime` before the latest one, and stops early at a zero time. It then walks forward over that many samples from `startIndex`. Each position goes through a local helper that applies `_zoom`, the offsets and the canvas centre. Every `devide` samples it starts a new path with a colour index of `_lineColors - floor(i / devide)`. On a gate change it also closes the open path in the previous gate's paint. At the end it draws a circle at the newest sample. The logic is fine. The trouble is that the names describe it wrongly, so each reader has to work the meaning out again.

`maxIndex` is never an index. It is the number of samples in the time window, and it is used as both a loop bound and a dividend. `devide` is a misspelling, and the name hides what the value is: the number of samples per colour chunk. `gatedPosition` is the screen-space point for every sample whatever the gate state, so it suggests filtering that does not happen. The pointer variables (`pointingPositionPx`, `pointingPositionPasted`, `pointingGateActive`) mix units and use a word that means nothing here. The helper `TransFormPoint` has a stray capital, and its parameter `toTransForm` copies that. I'll rename them to `pointCount`, `chunkSize`, `screenPosition`, `pointerPosition`/`pointerScreenPosition`/`pointerGateOn`, and `TransformPoint(point)`.

I considered going further by pulling the chunking or the path building into separate methods, but that changes structure. I only want the current behaviour to be easy to read. Renaming locals and a local function has no effect outside this method, because no other code can reference them. The one non-rename is `size`. `Math.Min` on two floats already returns a float, so the `(float)` cast does nothing and can go. The cast on `ActualWidth`/`ActualHeight` stays, since those are doubles.

The comments have to follow the names. The comment about the early return now says it guards the modulo by `chunkSize`, which would be zero when `pointCount` is zero. That is the real edge case. With at least one point, `Math.Ceiling(pointCount / (double)_lineColors)` is at least 1 as long as `_lineColors` is positive. The worked example in the comment still holds under the new names. With `pointCount` 25, `chunkSize` is 3, and at i = 24 the floor is 8, so the index is 10 − 8 = 2. That keeps `paint[index - 1]` in range. The comment's stated range of 1 to 10 probably assumes `_lineColors` is 10, so I'll keep its wording. The comment in the position handler only needs rewrapping.

Nothing else in the project should need to change, because every renamed identifier is local to the paint method. A project-wide search for `TransFormPoint` and `devide` is still worth doing to confirm no stray text refers to them.

A test should pin down that nothing changed. The useful checks are the same number of paths, colour indices and gate paints for a given buffer and `OnlyLaser` setting. The zero-point case should still return before any division, and a full window should still produce indices within 1 to `_lineColors`. A snapshot of rendered output before and after, for a fixed set of samples, would show this most directly if the project can render off-screen.